Several internal client classes carry meaningless names such as identifier910, identifier912, identifier950 and identifier961. Anyone reading the client setup code, or tests that touch these classes, cannot tell what the classes do. They should be renamed after their roles: GameFS redirect map store, BigDB, Multiplayer and QuickConnect. Behaviour must stay exactly the same, because only readability is at stake.

Today ClientImpl's constructor records the GameFS redirect map through identifier910.SetMap. CreateMultiplayer returns new identifier950(channel) and CreateBigDB returns new identifier912(channel). The QuickConnect getter builds an identifier961 with GetChannel() and a delegate that makes a ClientImpl on a fresh channel, passing isSocialNetworkUser as false and not passing partnerId on. The classes behind these names are a static per-game map store, the BigDB, Multiplayer and QuickConnect implementations. Their doc comments already say what each one does, so the names are only noise. I'll rename them to GameFSRedirectMaps, BigDBImpl, MultiplayerImpl and QuickConnectImpl. The names follow the existing ClientImpl pattern, and GameFSRedirectMaps suits a static dictionary keyed by game.

This is a pure rename. Arguments, the QuickConnect delegate and its quirks stay exactly as they are. I'm not touching those quirks here, so the change stays reviewable. Every other reference has to move with the classes. That includes the test helpers that call identifier912.ToDatabaseObject and the Multiplayer test that constructs identifier950 directly. It also includes the comment and calls naming identifier92 and the code constructing CallbackQueue's identifier51, which I'll rename to PlayerInsight and CallbackEvent while I'm there. Other references probably exist elsewhere and still need a search. No new test is needed. The existing BigDB conversion and Multiplayer "no endpoints" tests should compile against the new names and pass unchanged, which shows that behaviour is the same.